The player model's VIP level, rank level and level getters each cast the value read from the player info data to int. These casts are redundant noise now, so the getters should read the values directly while returning the same results as before.

Three getters on the player model (VIP level, rank level and level) read from _playerinfo.Data and wrap the value in an explicit (int) cast. They fall back to 0, 0 and 1 respectively when _playerinfo or its Data is null. I am taking out the casts, and that only compiles if VipLevel, RankLevel and Level on the data object already convert to int implicitly. I need to confirm those field types before relying on that. If any of them is a long, uint or enum, dropping the cast would fail to compile or would change behaviour, and the cast would have to stay.

The null guards and the fallback values stay as they are. Nothing else in this file needs changing. A small test should pin the behaviour. With data present, each getter should return the stored value. With _playerinfo or Data null, VIP and rank should return 0 and level should return 1.